The card-terminal test drives the CT-API dialog with its own hand-written forms timer. That timer polling, stopping itself and getting disposed is a copy of a helper the schedule-list tests already have. The repeated logic should go, so that all test classes handle modal dialogs in one consistent way that is easier to keep correct.

Right now the test builds a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible CtApiConfiguratorForm2. When it finds one, it stops itself, fills in the name, DLL path and port, and clicks OK. The test then clicks m_aAddCtApiButton and disposes the timer afterwards. ScheduleListsTests already has OnDialog<T>, which runs a timer and applies an action to a dialog of type T while the returned IDisposable lives. I make that helper internal and call it here inside a using block that wraps the button click. The message-box runner in another test class is folded into MailAndPrintTests.Run in the same spirit.

One difference is that OnDialog ticks every 100 ms instead of 50. That should not matter, because the modal dialog pumps messages until the timer fires. I still need to check that OnDialog's lookup and its one-shot handling match what the old inline code did, so the dialog gets filled in exactly once. The using block also makes sure the timer is disposed even if PerformClick throws. The assertion on the single resulting row, with its name, "CT-API", the library file name and port "2", stays as the behaviour the test pins down.